The SDK still refers to the device-file and exception types under the old "Fenlerel" naming. The rest of the SDK is moving to the "Ixm" naming, so this code has to follow. Otherwise callers see two names for the same concepts, and the build breaks once the old namespace is gone.

This file imports the exception namespace as JalviTix.Business.SDK.FENLERELException. Its DummyRetrieveFile method returns Commands.IFenlerelFile and builds a new FenlerelFile. The method's summary says it gives back an empty file object without any device call. The SDK is standardizing on the IXM names: the exception namespace becomes IXMException, and the file interface and class become IIxmFile and IxmFile. A number of manager and command files share that same exception using, and they all have to switch together or nothing compiles. I'm doing a straight rename rather than keeping aliases or forwarding types, because two parallel names would keep the confusion alive.

DummyRetrieveFile keeps its behavior. It still returns a fresh empty object and makes no device call; only its declared type changes. Any public caller that names IFenlerelFile has to be updated, and that still needs a look. While touching the related files I can drop usings that are now stale. A test should check that DummyRetrieveFile returns a non-null IIxmFile without touching a connection, and that the project builds with no remaining reference to the old names.